The batch update and batch delete methods for weldetofoodordertag report success based only on the last item's result. If an earlier row fails but the final one succeeds, callers are told everything worked. The method should report failure if any row fails.

Both batch methods start with flag set to true and loop over the input. Each iteration calls either Change<weldetofoodordertag>().Update, matched on item.id and writing the same fields as the single-row overload, or DeleteById. Each call then overwrites flag. So the returned value reflects only the final call, and any earlier failure is silently lost. The fix is to AND each result into flag with &=, so one false sticks. An empty input still returns true. I will keep the loop going after a failure rather than breaking early. That preserves the current behaviour of attempting every row, which matters because there is no transaction here to roll back.

The same overwrite pattern exists in the sibling service classes for desk tags, print desk categories, ordering tasks, bill types and sale details. Those get the identical treatment, along with any comments that say only the last result counts. A test should mock a failing middle row and assert the method returns false. It should also check that all rows were still attempted and that an empty list returns true.